Sorting feed files breaks when a filename has a date or time that can't be read. Parsing the filename throws an exception instead of just reporting that the name can't be parsed. The comparer also says an unparseable name sorts after anything, including another unparseable name, so the ordering contradicts itself. Unreadable names should be rejected quietly, sorted after valid ones, and treated as equal to each other.

In ParseFilename the date and time words are rebuilt into one string and handed to DateTime.Parse, which throws on input it can't read. The method's contract is a bool return with out parameters, so a bad timestamp should end up as false, the same as the earlier `sad.Length < 3` check. I'll switch to DateTime.TryParse and return false when it fails, rather than wrapping Parse in a try/catch. That keeps the failure path cheap and in the same style as the other early returns.

Once bad names come back as false instead of throwing, the comparer has to handle them properly. Right now it returns 1 as soon as x fails, before it even parses y. So compare(a, b) and compare(b, a) both give 1 when both names are bad, which breaks the rules a sort expects. I'll parse both names first. If x fails, return 1 when y parsed and 0 when it didn't. If only y fails, return -1. Tests should check three things: a bad timestamp makes ParseFilename return false without throwing, two bad names compare as 0 in both orders, and a bad name sorts after a good one from either side.